The dunning code for open items ("Offene Posten mahnen") picks the wanted dunning level as bare numbers 2 to 5: 2 for a payment reminder, 3 to 5 for the first to third dunning letter. It then switches on those same numbers to set the detail and level choice IDs. These numbers only work if they happen to match the values of the dunning-level enum. Nothing in the code says so, and a change to the enum would silently break it. The level should be expressed through the enum itself, so the meaning is explicit and stays in sync, with no change in behaviour.

Right now `wantedMahnstufe` is set in two switches. One keys on a `TVorgangMahnungStufe_FixedChoice.ID` value and the other on `Local_CallType_OffenePostenMahnen` call types. In each case it is set to a literal: 2 for Zahlungserinnerung, 3 for ErsteMahnung, 4 for ZweiteMahnung and 5 for DritteMahnung. A later switch on `wantedMahnstufe` uses `case 2` through `case 5`. Each case assigns `VorgangMahnungDetail_FixedChoiceID` and `VorgangMahnungStufe_FixedChoiceID`, and those already come from the enums via casts. So one side of the mapping is symbolic and the other is raw numbers.

The trouble is the hidden link. Nothing ties 2 to Zahlungserinnerung except the reader's memory of the enum values. The first switch branches on the enum and then throws away its identity by writing a number. If someone renumbers the enum, adds a level in between, or just reads this code, the literals give no hint of what they mean. I want the wanted level to say what it is.

The simplest fix is to keep `wantedMahnstufe` as an int and assign `(int)TVorgangMahnungStufe_FixedChoice.ID.X` in place of each literal. In the consuming switch, the case labels become the same casts. Enum members are compile-time constants, so casting them to int is valid in a case label. An alternative is to change the variable's type to the enum itself. That would remove the casts, but it means changing the declaration, and it may touch other code that reads or stores the value as an int. I'd rather keep the type and limit this to the literals.

This is only behaviour-neutral if the enum's underlying values really are 2, 3, 4 and 5 for these four members. I still need to check the enum definition to confirm it. If they differ, the consuming switch still stays consistent, because both sides now use the same symbols. But any other place that compares `wantedMahnstufe` against a raw number, or persists it, would shift meaning. I should also search the rest of the file for other literal uses of `wantedMahnstufe`, such as comparisons against 2 to 5. The `default` branches stay as they are: one returns false, the other sets `CreateMahndetails = false`.

The duplicated mapping between the two selector switches remains after this change. It could be folded into a helper, but that goes beyond making the numbers explicit, so I'm not doing it now. The assignments to `VorgangMahnungStufe_FixedChoiceID` now match the wanted level exactly, which makes that redundancy obvious, but I leave the structure alone.

For tests, I'd check that each call type still gives the same pair of detail and level choice IDs. Zahlungserinnerung should give Erinnerung, ErsteMahnung should give MahnungErste, ZweiteMahnung should give MahnungZweite and DritteMahnung should give MahnungDritte. This should hold for the Print, AsPDF and AsEMail variants, and for the path driven directly by the level enum. A test that asserts the enum's integer values are 2 through 5 would catch any renumbering that could affect stored data.